The sample project loader in TigerHost ignores two kinds of project XML entries. "ObjectType" elements, which give a name and a dsoType, register nothing. "SourceSignal" children of a node, which give a source and a target, wire nothing. Both must be loaded so that the CDS, project-hook and parameter-editing commands and tests have object types and source signals to work on.

Today the loader registers the service tools ConfigurationDataServer and ParameterDataServer and the UMS tool descriptor. Then it builds navigator nodes from the "Structure" elements. Each node gets its data object properties and a caption, and it is stored in the nodes dictionary by caption. Object type declarations in the project XML are never read, so the kernel lacks any object type descriptor they would give. No source signals reach the ParameterDataServer either. The edit-parameter command, which prints an IED's source signal targets, therefore probably prints nothing useful.

I register the object types right after the UMS descriptor and before the structures are built, so they exist before any node is made. For each "ObjectType" element I parse dsoType with Enum.Parse into DataStructureObjectType and add a PCMObjectTypeDescriptor. A bad value will throw, which is acceptable for a fixture. Source signals need the finished node, so I read them right after constructing it and pass node, source and target to the ParameterDataServer that the kernel holds. Tests should check that an edited parameter reports the expected signal targets, and that the declared object types are present.